During registration, if the nickname-availability check throws, the error is only logged and the Next button stays disabled, leaving the user stuck. If registering the new user throws, the failure is also silent. The user should be able to retry, and should see the error.

Both catch blocks, "Nickname exists failed." and "Register New User failed.", only call Log4.Error. In the nickname path, btnNext is probably disabled before the check starts and only re-enabled on success, so an exception leaves the wizard dead. In the registration path, the exception vanishes and the form gives no feedback. These handlers are probably running off the UI thread, given the async-style flow, so touching controls directly is not an option.

I'll marshal back with BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the worker doesn't block on the UI. I guard each call with IsHandleCreated, since the form may already be closed or disposed when the failure arrives. For the nickname failure I re-enable btnNext. For the registration failure I show a MessageBox owned by this form with ex.Message and the form's Text as caption. Tests should force each call to throw and confirm the button comes back enabled and the message box appears.